The help and web-link menu entries in the game's main window have no test coverage. That makes it easy for changes to break several things unnoticed: the help window's size, which should be two thirds of the primary screen's working area and not maximized; the bundled help file shipped next to the executable; and the three web menu entries, which should each open a browser window titled with their own address. These tests should be added to the game's existing test class, and they must run reliably under Mono on a headless display.

The game test class already has helpers. Játék builds a főablak, Mező finds a named field on the form, and Párbeszéd captures the form that an action opens. I can use these to click the help menu item, súgóToolStripMenuItem1, and check the Form_súgó that appears. Its width and height should equal Convert.ToInt32 of the primary screen's working-area size divided by 1.5, and its WindowState should be Normal. I also read sugo.mht from the application base directory and assert that it contains "Content-Type: text/html", so a missing or wrong help file is caught.

For the web links I loop over the three menu item names, each paired with its address. For each one I assert that the window title ends with " - " followed by the address. Checking the title is more reliable than checking the browser's current URL, because Mono's WebBrowser has no engine here. I can't assert that these windows are maximized. Under Xvfb with no window manager, Mono reports every window as Normal, so that check would fail even when the code is right. I'll explain this in a comment.

The other edge case is timing. If a Form_súgó is left for the finalizer, Mono's engineless WebBrowser unloads something that the next window's Navigate call needs. So each window sits in a using block and is disposed right away, before the next menu item is clicked. Both tests close the main window at the end, as the existing tests do.